The waveform scan loop stores the return value of the float reader's Read call in a variable named bytesRead. That call returns a count of float samples, not bytes, so the name misleads anyone maintaining the peak calculation. Rename it so it matches what it holds.

The scan loop allocates scratchBuffer as a float array sized to SampleRate times Channels, which is about one second of audio. It then calls scanReader.Read into that array and walks the buffer up to the returned count to find the absolute peak. Because the array is float[] and the offset and count are given in elements, the return value is a number of samples. Calling it bytesRead suggests a count four times too large. It also invites someone to "fix" the loop bound by dividing by sizeof(float), which would quietly skip most of the samples.

I am renaming the variable to samplesRead in its declaration, in the while condition and in the for bound. Behaviour stays exactly the same, so no test is needed beyond confirming that the waveform still draws as before. Nothing else in the file has to change.